Several networking and data paths misbehave, and the tests do not catch it. Calling the data service's init a second time with a different OEM file still answers lookups from the old data. A deflated reply from the version-check URL comes back as compressed bytes, not text. In the WinHttp wrapper, a relative redirect Location is not handled properly. A POST that is redirected should continue as a GET without the body. A redirect loop should end with an empty result instead of running on. Cookies that carry no Domain are currently treated as belonging to every host. Attributes such as Max-Age or SameSite overwrite the cookie's name and value. All of these should behave correctly and be covered by tests.

Today `LoadOEMData` builds a new `OEM` dictionary on each load but leaves the lowercase lookup table as it was. `GetOEM` looks up keys case-insensitively, so a key from an earlier load can still be found after a re-init. I will reset that table next to `OEM`. In the OEM test I will then overwrite the OEM file with content that holds no usable entries, call `DataService.InitService()` again, and assert that `GetOEM("tITLE")` now returns null. The odd casing is on purpose: it makes the lookup go through the case-insensitive path.

The test listener should act more like a real server and deflate its reply whenever the request's Accept-Encoding includes deflate. `ValidateNetwork` already sends `deflate` but never decompresses, so `GetURLText` would hand back raw compressed bytes. Setting `AutomaticDecompression` to Deflate is the smallest fix. Removing the header would also work, but it would hide the problem from the test. The WinHttp request also sends `deflate`, and WinHTTP does not decompress replies for us. For that one I will ask for `identity`, so the same listener sends it plain text. The new assertion is that `GetURLText` on a listener that returns "1.7" gives "1.7".

The cookie collection has three separate faults. First, a cookie without a Domain attribute defaults to "*", which matches any host. It should belong only to the host that answered. That means `AddCookieByResponseHeaders` needs a request-host parameter, and every caller has to pass it. I still need to check every call site in the project. Second, the regex walks every name=value pair and treats any unknown key as the cookie's name. As a result `Max-Age=3600` or `SameSite=Lax` replaces `sid=abc`. Only the first pair should set the name and value. Third, `Expires` is parsed with the current culture. On a non-English machine that fails for RFC dates, so it should use the invariant culture.

For redirects, the listener will now answer "/login" with a relative Location "home" and any other path that is not "/home" with "loop". A POST to login should end as "GET sid=abc " with the body dropped, which is what browsers do with a 302. The cookie it picks up must not show up for other.test. A GET to "loop" keeps redirecting to itself. The redirect-following code has to stop at some point and return an empty string, so I need to confirm it has a bound of some kind. The direct POST to "/home" with a referer should still echo "POST  a=1&b=2" with an empty cookie field.

For the header-parsing test, I will feed in a header block holding both the domain-scoped cart cookie and a host-only `sid=abc; Max-Age=3600; SameSite=Lax` for login.test. The existing cart assertions stay as they are. A new assertion checks that login.test gets exactly "sid=abc". That one check pins down the name-not-overwritten fix.